The log-display tests never cover a message logged with no arguments at all (a null argument array). Nothing says what text such an entry shows. It should show the calling location on its own line, and a test should fix that so it cannot quietly change or throw.

The existing checks build an answer through the local show helper for several categories. A formatted Information message is rendered as its formatted text. An Error carries the location "Ns.Type.Method", a blank line, and then each raw argument as "[i] |value|". A single plain Warning string comes through unchanged. None of these passes null, so the path where there are no arguments at all is unpinned. Whatever the code does there, whether it prints the location, prints nothing, or throws, can change without any test noticing.

I will add one assertion next to the others, using the Warning category with null. It expects exactly "Ns.Type.Method" followed by Environment.NewLine, with no blank line and no argument listing. That fixes both the fallback to the location and the single trailing newline. If the current code throws or formats this differently, the display code probably needs a null guard, and that still needs a look. An empty array is a separate case I am not claiming anything about here. The same round of work also adds small coverage checks elsewhere, for GetLine, EnsureFolderExistsForFilename, and settings reloading.